Tidy up the camera rotation code and similar small scripts. Locals like resetRotation and targetRotation are used once, then dropped. They add noise without adding meaning. The scripts should read more directly while the behaviour in play stays exactly the same.

In CameraForwardRotater's update logic, the side-outside camera case (carCameraPosition equal to 3) resets the local rotation the first time outsideYanCam flips to true. Later, the normal path smooths angleDelta toward inputY and applies a roll around Z. In both places the code builds a Quaternion.Euler into a var and then assigns it on the next line. Nothing else reads resetRotation or targetRotation, so I can assign Quaternion.Euler straight to transform.localRotation. A shared helper or cached identity quaternion would be more structure than two one-line assignments justify.

The same pattern shows up in JDavsanKacPoint.Start, where the MeshRenderer is cast into a local only to disable it, so I inline that as well. That casted call behaves as before if no MeshRenderer is present. This is a pure refactor. A check should confirm the camera still resets to zero rotation once on entering position 3 and still rolls by angleDelta otherwise, and that the kac point's renderer stays hidden.